Game data tables that contain decimal values load incorrectly, or fail, on devices whose system locale uses a comma as the decimal separator, for example German or French settings. Colour-grading values such as temperature, tint, hue shift, saturation, brightness and contrast, along with scale, timing and damage factors in other tables, are written with a dot in the tab-separated data. Loading these rows should give the same numbers on every device whatever its regional settings, so that players outside dot-decimal locales see the same game.

In this table class, both the eager path (the one guarded by the init check) and the lazy `Init` path split a tab-separated row and turn columns 7 through 12 into floats with a bare `float.Parse`. That overload takes the current thread culture. The data is authored with a dot as the decimal separator. Under a comma-decimal culture, a value like "1.5" either throws a FormatException or is read as the wrong number, because the dot is taken as a group separator. Either way the photo-effect row ends up broken or carries nonsense colour settings. The string columns are kept as text, and the `int.Parse` for the sort id at column 13 reads a plain integer, so they are not affected in the same way.

I could set the thread's culture once at startup. That is global and fragile: any later code or plugin can change it, and it also changes how UI text is formatted. The data format is fixed and does not depend on the user's locale, so each parse should say that itself. I will pass `CultureInfo.InvariantCulture` to every `float.Parse` and add a `using System.Globalization` directive. Both parsing paths need the same edit, or the lazily initialised rows would still break. The same pattern shows up in many other table classes (scale, PVP attack rate, coefficients, light and rim powers, camera distance and more), so I am applying the same fix across them. I leave the integer parses alone.

A test should set the current culture to something like de-DE, parse a row with dotted decimals through both paths, and check that each float field matches the invariant value. A negative value should also round-trip correctly.